The tutorial test checks each tutorial's visibility using whatever `Main.activeTut` currently reports. If the game showed the wrong tutorial, or never advanced past the first, the test would still pass. The test should confirm that tutorials appear in order, first through fourth, and that the right one is on screen. Also, the mosquito pinch step is unexplained and should carry a short note on why it lands.

In EachTutorialWaitsForItsGestureThenPlayResumes I loop over four kill thresholds (0, 16, 31, 46). For each one I set Main.bugsSmashed, perform the wrong gesture, and assert that "Tutorial" + Main.activeTut is active. Then I perform the right gesture and assert that the same name is inactive. Because the expected name comes from the game's own state, the check is circular. If activeTut stayed at 0 or skipped ahead, the assertions would just follow it. The tuples already name Tutorial0 through Tutorial3 in their gestures, so the expected index is simply the loop position.

I'll keep a local counter starting at 0. After the wrong gesture I'll assert that Main.activeTut equals it and that "Tutorial" + counter is active. After the right gesture I'll assert that "Tutorial" + counter is inactive and increment it there. That pins both the index and which object is visible, and keeps the counter matched to the tuple order. The knownBugs checks stay as they are. Separately, in the mosquito test I'll add a comment to the wait-6-then-pinch step. It should say the mosquito has walked to the food at the table's centre, which is where the pinch lands. That way the timing doesn't look arbitrary.